Deserializing into a collection property fails or drops data when the target collection starts empty. Each serialized item should produce a new element in the collection and be filled in, so collections round-trip correctly through remoting deserialization.

Right now, for a collection value, the code gets the serialized items with GetValuesFromCollection and finds the indexer through the DefaultMemberAttribute's member name. Then, for each item, it fetches the element at index i through indexprop.GetValue and deserializes into it. That only works if the collection already holds at least items.Count elements. A freshly constructed, empty collection probably throws on the indexer or has nothing to fill. So before each indexed read I need to add a new element.

To build that element I check whether the collection is an ILxCollection. If it is, I use its CreateSubObject, because such collections probably know how to build correctly parented or initialized children better than a bare constructor. Otherwise I fall back to Activator.CreateInstance on the indexer's PropertyType, which needs a parameterless constructor. There is also an open question for a collection that already holds elements. The loop still reads index i, so it would fill existing entries and leave the newly added ones untouched. That case probably needs a look. A test should deserialize several items into an empty collection and check the count and the contents of every element, for both an ILxCollection and a plain collection.